Each time the token's Happy animation runs, another 3-second repeat of the blink cycle is scheduled alongside the ones already running. After a few calls the token replays its animation far more often than every 3 seconds. It should keep a single steady cadence however often Happy is triggered.

Right now Happy sets the token to loop "Happy" and uses Invoke to call Blink once after 3 seconds. Blink sets the animation to "Blink" and then calls InvokeRepeating("PlayAnimation", 3f, 3f). Nothing ever cancels the earlier repeat, so every Blink call adds another independent PlayAnimation schedule. The existing comment admits this: the 3-second repeats stack. The cause is that InvokeRepeating never replaces a pending invoke of the same method.

The fix is to call CancelInvoke("PlayAnimation") in Blink just before InvokeRepeating. Blink then restarts a single repeat instead of adding one. I prefer this to guarding with IsInvoking. The restart gives a clean 3-second phase after each Happy. Cancelling by name only stops PlayAnimation, so the pending Invoke of Blink is left alone. One edge case remains: if Happy is called twice within 3 seconds, Blink still runs twice. The second run cancels the first repeat, so only one is left. I'll update the comment to match. The same stacking pattern probably exists in the toolbox show/hide animations and needs checking there too. A test should call Happy several times and assert that PlayAnimation fires once per 3-second interval.